When the player lands on the bounce platform a second time while it is still wobbling from an earlier landing, the wobble does not restart. Each landing, from either the down or the up direction, should restart the bounce motion so the platform reacts visibly to every hit.

In the collision handling, a hit from the down side sets kDirectionOfForceApplied to -1 and a hit from the up side sets it to 1. Both enable the component and add 0.5 to kTimeOfDamping. The comment there already notes the problem: DoUpdate uses a fixed decay and never resets kTimeOfTheDamping, which probably tracks how far the current wobble has run. So after a first bounce the elapsed-time counter keeps climbing, and a new hit starts partway or fully through the decay instead of from the beginning. Raising kTimeOfDamping does not fix this when the decay is fixed.

I will set kTimeOfTheDamping to zero in both direction branches, next to the existing increment. Restarting the elapsed time is the smallest change, and it leaves the decay logic in DoUpdate alone. I am keeping the increment on kTimeOfDamping as it is and updating the comment to match. I should still check whether that growing value matters anywhere else. A test should land on the platform twice in quick succession from each direction and confirm the second landing produces a full-strength wobble in the matching direction.